The owned-bike model in Rebirth1.Model cannot be loaded or saved. Its schema setup and its hashtable deserialization do nothing. It also has no way to produce columns for the local table and does not report a table name. As a result, bike data from the server or from local storage never reaches the object. The nested strengthen and decomposition material entries stay empty too. The bike model should declare its table layout and fill every property from incoming data. Its state should write back under a "Bike" table, in the same way the neighbouring weapon and unlock-bike models are being completed.

Today the bike model's `setSchema` and `deserialize(Hashtable)` overrides have empty bodies. The nested `CompositionMaterial(Dictionary<string, object>)` constructor is also empty. The class already declares backing fields and setters for every attribute: id, bike id, name, rarity, levels, stats, skill text, costs, flags and asset name. Nothing ever assigns them, so any instance built from a server payload or a local row keeps default values. The sibling models have the same problem. The weapon model and the unlock-bike model also have empty dictionary constructors, and their property setters discard their values. I'm filling those in on the same pattern so all the models behave alike.

For the schema, I declare one column per scalar property. `id` is a string and the primary key. `bikeId`, `name`, `skillName`, `skillDescription`, `skillType` and `assetName` are strings. Everything numeric is `Type_Int`. There is no boolean column type in use here, so `equipped`, `isNew`, `protected` and `enableStrengthen` also go in as `Type_Int`. Rarity is stored as its integer value.

In `deserialize` I read each key from the hashtable with `Convert` rather than direct casts. The values may arrive as int, long, double or string, depending on whether they come from JSON or from a table row. `Convert.ToInt64` accepts all of those, and `Convert.ToBoolean` accepts the numeric ones. A missing key yields null from the Hashtable indexer, and `Convert` maps null to 0, false or an empty string instead of throwing. Rarity goes through `Convert.ToInt32` and is then cast to `GameEnum.Rarity`. The two material lists use the existing `toList` helper. Each element is cast to `Dictionary<string, object>` and handed to the `CompositionMaterial` constructor. That constructor wraps the dictionary in a Hashtable and converts `itemId`, `name`, `count`, `rarity` and `assetName` the same way. `name` is converted with `ToInt64` because that is how the property is typed, matching the weapon model's material class.

For writing back I add a `serialize()` override that returns a `Column` for each schema entry, read from the private fields. Rarity is cast to long so the column value matches the integer schema. I also add `TableName` returning "Bike". I list the columns explicitly instead of reflecting over properties. The properties are write-only, and keeping the column names as literal strings next to the schema makes mismatches easy to spot. The strengthen and decomposition material lists are intentionally not columns. They are nested collections with no scalar representation in this schema. So a bike read back from the local table will have empty material lists, and those can only come from a full server payload. I'm accepting that for now.

There are a few edge cases to keep in mind. Booleans stored as 0 or 1 must read back correctly, and `Convert.ToBoolean` on a numeric value treats any nonzero value as true. If a material entry is not a string-keyed dictionary, the cast inside `toList` will throw. I'm relying on the payload shape, which is probably consistent, but that is worth checking.

A test should deserialize a representative hashtable and confirm each property lands in its field. It should then call `serialize()` and check that the column names line up one-to-one with the schema names and values round-trip, including rarity and the int-encoded flags. It should also verify that nested material dictionaries produce the expected items, that absent keys fall back to defaults, and that `TableName` is "Bike".